The currency panel, robot screens, dropdowns and after-battle screen each build their own currency settings asset. Some of these lists are empty, and the icons they hold differ. Every screen should share one consistent, fully populated currency settings asset for each composition.

In this file the HUD's resource panel builds a fresh CurrenciesSettings inline. It walks every ECurrencyType with a Blank() icon, which copies the body of the shared CurrenciesSettings() helper. Elsewhere the robot screens use a private RobotCurrencies() with RobotArt() icons, and the after-battle screen passes an empty instance. So the same screen set ends up holding several unrelated assets, some with no currencies listed. The same pattern of ad-hoc, unshared settings appears for duel robot and element settings too.

I'll make CurrenciesSettings() the one source, caching it through RobotAsset under the "currencies" key so it is built once per composition. Then I'll call it here and from the robot, dropdown and after-battle screens, and drop RobotCurrencies. Blank() stays as the icon. RobotAsset's cache should be reset on a new start, but that still needs checking. A test should check that the resource panel, the upgrade price panel and the dropdown items all reference the same instance, and that it lists every ECurrencyType.